The tracing helpers in Jalvara.Diagnostics.Tracing still build on the separate Microsoft.Diagnostics.Tracing EventSource package rather than the System.Diagnostics.Tracing types that ship with the runtime. They should move to the built-in types so the listeners, levels and event sources match what the platform itself uses.

Right now this listener helper imports Microsoft.Diagnostics.Tracing, and its Enable method takes a Microsoft.Diagnostics.Tracing.EventLevel. It passes that level to EventSourceListener.Create<TplEventListener>, using a selector that matches only the source with Guid DF552D0D-470F-4976-843F-53807D9C52E9. Because EventSourceListener, the keyword and level mapping helper, and our own event sources all move to System.Diagnostics.Tracing together, this file has to switch too. Otherwise the EventLevel it passes will not match the parameter type of Create. The change here is just the using directive and the fully qualified parameter type. I keep the explicit qualification because names like EventLevel could collide with the logging namespaces.

The selection logic and the TPL Guid stay as they are. Enable's signature does change its parameter type, so every caller passing a level probably needs a look. Other files that still reference the old package may also need a look.

A test should check that Enable with a System.Diagnostics.Tracing level attaches to the TPL source. It should also check that events at or below that level reach the logger.